The achievements list is ordered wrongly. Claimed achievements do not reliably end up at the bottom, and neither group is cleanly ordered by progress, so unclaimed ones the player is close to finishing can be buried. Separately, when every milestone in the points panel is already reached, the highlighted star entry is not the last one and can be stale. Both should behave predictably.

The bubble sort over achiInfoOrder swaps whenever achiInfoOrderf[j-1] < achiInfoOrderf[j] or whenever the entry at j-1 is rewarded. It never looks at whether the entry at j is rewarded. Two claimed neighbours therefore always swap, which scrambles their progress order. A low-progress unclaimed entry sitting before a high-progress claimed one also swaps, which pulls the claimed one upward. The real rule is a two-key comparison. When the isRewarded flags of the pair differ, swap exactly when j-1 is the rewarded one. When they match, fall back to descending progress. I'll fold this into one conditional expression instead of adding a separate partition pass, so the existing loop and swap body stay as they are. A test should cover mixed lists: claimed entries with different progress, and an unclaimed low-progress entry next to a claimed high-progress one.

In the star-building loop, changeStarID is only assigned the first time an unreached milestone turns up (i-1). If every milestone is reached, it is never touched in this call and keeps whatever value it had before. I'll initialise it to jifenCount-1 before the loop so the fully-reached case points at the last entry. With jifenCount of zero this gives -1, the same as the "first unreached" value. Update still needs a check to confirm it handles that index. I'll also update the comment to describe this case.